In the board editor, a piece taken from a piece stand or the piece box cannot be dropped on the square that the previous drag started from. The release there is treated as cancelling the move, so the piece stays held instead of being placed. Dropping there should place it.

In both the mouse-release handler and the drag-and-drop cancel check, a release on the board at a square equal to op.FromSquare returns early, leaving the piece held. That rule is meant for a piece picked up from the board and let go on its own square. But op.FromSquare probably still holds an earlier value when the pick-up came from a stand or the box. So if I drag the 5e pawn into the box and then drag a pawn from the box back to 5e, the drop looks like a cancel. The stand checks next to it already compare op.BoardArea with where the pick-up happened. I will add the same kind of condition here, requiring op.BoardArea == BoardArea.BOARD, in both places, rather than clearing FromSquare on every stand pick-up.

Releasing a board piece on its own square must still keep it held for a second click. The test should drag 5e into the box, check that 5e is empty, drag back from the box, and expect BFU on 5e again.